Double values stored in INI files through the DAL's read and write helpers depend on the machine's current culture. A value written on a comma-decimal system can read back as 0, or wrongly, on a dot-decimal system, and the reverse. Doubles should round-trip identically no matter which regional settings the writer and reader use.

The double overload of ReadIniDB passes def.ToString() as the default to GetPrivateProfileString and then runs double.Parse on the buffer. Both calls use the current culture. The WriteIniDB path I'm touching calls value.ToString() with no provider, so it uses the current culture too. A file written under de-DE holds "3,5". Under en-US, where the comma is a group separator, that parses as 35. Text that doesn't parse at all hits the catch and comes back as 0, as the old doc comment admits. I'll make the format culture-independent by pinning the default string, the parse and the write to CultureInfo.InvariantCulture, and I'll update the doc comment to match. I'll parse with NumberStyles.Float so signs, decimals and exponents are accepted while thousands separators are rejected, which keeps a stray comma from quietly changing the value.

Existing files written under a comma culture won't read the old way after this. Those values probably need rewriting, or a look at whether any are deployed. Other overloads or callers that format doubles themselves still need checking. A test should write a fractional value under one culture, such as de-DE, read it under another, and check the value is equal. It should also check that an invalid value still falls back as before.